Value widgets in the expander UI misbehave. SetMin jumps the value to the maximum, and SetMax jumps it to the minimum. Stopping a running value animation does not reliably finish it on the widget's own tween. Both should work as their names say, so screens can reset gauges and cancel animations predictably.

In this value widget base, SetMin assigns m_max1 to m_value1 and SetMax assigns m_min1, so the two are simply swapped. Each then calls drawValue, so the wrong extreme gets drawn. The fix is to swap the assignments back. StopValue1 and StopValue2 call DOTween.Complete with the stored tween as the argument. I believe that static overload takes a target or id, not a Tween instance, so it may not complete the tween held in DoValue1 or DoValue2. Calling Complete on the tween itself settles that tween directly before the field is cleared. The null guard already covers the case of no running animation.

The subclasses' drawValue overrides also need a look. Some compute a clamped value and then ignore it, reading m_value1 raw. Those should use the clamped value. A test should pin down three things: SetMin and SetMax land on m_min1 and m_max1, stopping a value animation leaves the widget at the tween's end value, and out-of-range values draw clamped.